Every test class in the "program" collection repeats the same boilerplate. Each one holds the driver, closes any structure a test leaves open, and creates a fresh temporary folder. The copies can drift apart. The search/import/export tests, like the rest, should share one definition of this behaviour.

Today SearchImportExportTests implements IDisposable on its own. It keeps a private Program field taken from running.Driver. It builds its Folder by combining the temp path with a random name and creates that folder in the constructor. Its Dispose closes the structure with ID_Close if one is open. ListTests, DocumentTests, ClipboardTests, AutomationTests and DetailTests carry near-identical copies of this. Some of them also have a private NewFolder.

I'm moving the whole pattern into a MustInherit ProgramTests base class. It takes RunningProgram in a protected constructor, exposes Program as protected, has an Overridable Dispose, and provides a shared NewFolder.

Here the class inherits from ProgramTests and calls MyBase.New(running) before RegisterWord. Folder can be initialised straight from NewFolder(), because that method is Shared and already creates the directory, so the explicit CreateDirectory call goes away. Folder initialisation happens right after the MyBase.New call and before RegisterWord, so RegisterWord and the tests see an existing folder.

No behaviour should change. The existing tests passing with the open structure still closed after each test is the check I need.